The turn-timer code in the poker scene takes a parameter called `flag`. The name says nothing about what the value means. Readers have to know that the value "0" is what starts the circular countdown. The parameter and the fields that carry it should have names that say they hold the player's status. The routine constructors' `self_` parameters should also get clearer names.

Right now `startTimer(string flag)` checks `flag == "0"` and only then runs the `CircularTimer`. For any other value it still resets the colour tween and fades the timer in. The coroutine class `TurnRoutine` and its `Enumerator` store the same value in a field named `flag`. The name is generic, so every reader has to guess what the string means. I'll rename the parameter and both fields to `playerStatus`. I'll also rewrite the comments so they say that playerStatus "0" starts the countdown.

This is a rename only. No behaviour changes: the comparison with "0" and the tween and fade calls stay the same. While I'm in these classes I'll rename the constructors' `self_` parameters to `owner` and assign with `this.owner = owner`, so the constructors read the same way everywhere. Call sites pass arguments by position, so they probably need no edits. I should still search the project for any other reference to `flag` on these classes. No new test is needed beyond checking that it compiles and that the timer only starts for "0".